Several geometry helpers give wrong results. A rectangle with an odd width or height comes out half a unit short at its corners. Computing the perpendicular vector or foot point from a point to a line silently changes the caller's point z. The near-end projection between two lines projects the wrong end of the second line. The rectangle-from-lines routine overrides the source level even when no level is passed. Comments around the vector product also misdescribe it. All of these should give correct geometry without side effects on inputs, because downstream plate layout depends on them.

The corner setup builds four relative points from B / 2 and H / 2. If B and H are integers, as the existing comment says, these are integer divisions. An odd width of 5 gives corners at ±2, so the rectangle is one unit narrow. Dividing by 2.0 fixes this. It keeps the corners symmetric and exact, and it is cheaper than adding a separate rounding or casting step. The angle loop that follows has comments that call Point * Point a raw dot product that is not divided by the lengths, and they warn that Acos can return NaN. IsTwoLineVert has a comment that says its tolerance scales with line length. Before I rewrite these comments I still need to confirm that the multiplication operator normalises by both lengths. That is probably the case, since the Acos call and the fixed ErrorMerge of 0.1 only make sense for a cosine. If it does, the code is correct and only the comments are wrong. I will not add a division by dis, because that would divide twice.

GetVectorToJoint and GetVertJoint both assign plateP.z = plineL.StartPoint.z on the parameter. Point is a reference type here, so this changes the caller's object. GetVertJoint needs the point at the line's level so that the perpendicular line passes the z check in GetIntersection, and I want to keep that behaviour. The fix is to copy the point first with the copy constructor and then set z on the copy. The other option is to save and restore z on the caller's point. That is fragile if an exception occurs, and it still modifies shared state for the duration of the call. I will update both comments to say that the caller's point keeps its z.

In the near-end projection, the comment says only pl2's near end is used, and the branch projects pl2.EndP. The condition that guards it, however, is res1[1] == 0. res1[1] probably indicates which end of pl2 is nearest, with 0 for the start and 1 for the end. With 0, the code projects the far end whenever the start is the near one, and the reverse. The smallest correct fix is to change the condition to res1[1] == 1 so that EndP is used when it is the near end. I should check what the else branch does and make sure the two branches pair correctly. I also want to confirm how res1 is produced.

In the rectangle-from-lines routine, the guard is z > -9999999, but z is the source level just read from LineArr[0]. Almost any real level passes that test, so the code then overwrites it with Z. With the default Z of -1e7, this puts the rectangle at -1e7. The intent is clearly to use Z only when the caller supplies it, so the test should be on Z. I will correct the comment to match.

Edge cases: a zero-length relP cannot occur unless B and H are both zero, and that would make the cosine undefined no matter how the comment reads. Even B and H give the same corners as before. Callers of GetVertJoint or GetVectorToJoint that silently relied on their point being moved to the line's level will now keep the original z. That probably deserves a look across the project. Callers that relied on the rectangle landing at -1e7 are almost certainly buggy anyway.

Tests should check the following. The corners for B = 5 are at ±2.5. A point with z different from the line keeps its z after both joint helpers run, and the returned result matches the result before the change. The near-end case projects the actual nearest end of pl2 in both orientations. The rectangle routine keeps the first line's z when Z is left at its default and uses Z when it is given.